Members can't see their training plans or the workout of the day in the app. The side menu lists reservations, experiences and notifications, but nothing for plans. Members should be able to open their training plan, drill into its parts and exercises, and view the day's WOD from the menu.

The master menu is a static list of Entrada items, each with a Titulo and a lazy Pagina factory. Today it holds Mis Reservas, Mis Experiencias, Notificaciones and others, with no way to reach plans. The plan pages live in the MisPlanes namespace. A plan's Tipo tells a WOD apart from a regular plan, and the list view model sends each kind to its own page. Because of that, one page type parameterized by the tipo string is enough. I don't need separate classes for plans and WODs. I add two entries, "Mi Plan de Entrenamiento" with "PLAN" and "WOD" with "WOD". I also import the MisPlanes namespace.

Tests should open each menu row by its title and check a few things:
- The plan list shows only the plan, not the WOD.
- Tapping into a part and then an exercise reaches the video, picture or gif page.
- The WOD entry opens the day's workout.
- A member with no plans gets an empty list and no alert.